The end-to-end test for upgrading a deck card (the orc berserker swordsman) checks the upgrade flow and the return to the home screen. It never checks the navbar's Deck badge, which counts cards that are ready to upgrade. That badge could go stale after an upgrade without anything failing. The test should confirm that the count drops by exactly one once the upgrade is done.

The test finds the swordsman's DeckCardController, looks up its MetaCard in Profile, and notes the gold and copy count. It then clicks through the upgrade and goes back to the home screen through the navbar. Nothing in it looks at NavbarController. That matters because the Deck upgrade icon is probably hidden while new-card notifications take priority. So I clear Profile.NewCards first, so that the upgrade-count badge is the one showing.

I read the badge as a small helper. It returns 0 when DeckUpgradeIcon is inactive, and otherwise parses the TextMeshPro text inside the icon. Treating a hidden icon as zero covers the case where the count drops to nothing and the icon turns off. I call UpdateBackendControlledData before each read instead of relying on some automatic refresh, so the test only measures the count logic. The assertion is ready - 1 after returning home. This assumes the swordsman starts out ready to upgrade and has not reached its last level. The upgrade flow the test already drives seems to require that anyway. No production code needs to change.